After a level reloads, the dagger sacrifice stops working on zombies. The reloaded zombies reuse the scene ViewIDs of the earlier ones, so the host treats a fresh zombie as already sacrificed. It ignores the dagger hit, the zombie dies the normal way, and it spawns a skeleton instead of becoming a statue. Each new zombie should be sacrificeable again, as it was on the first load.

Right now the host tracks handled zombies by ViewID in two static sets. DaggerSacrificeIds makes the request handler return early for any zombie already processed. ZombieDestroyPatch.StatueCreated is private and records which ids already have a statue. Both sets live for the whole process and nothing clears them on a level load. Scene objects get the same ViewIDs when the level reloads, so a new zombie inherits its predecessor's entries and gets skipped. The old comment even says "once per host session", and that is exactly the wrong scope.

The cleanest fix is to key cleanup to the zombie's own lifetime. In Awake, once the MushroomZombie and its photonView are present, I remove that ViewID from both sets. That way a new instance starts clean, and I don't need to hook scene loading or guess when to wipe everything. StatueCreated has to become internal so this component can reach it. Processing is left alone here, and I should check whether it can keep a stale id too. The test should show that an unfed zombie under id 2201 still spawns a skeleton, and that a later zombie with the same id, once fed, gets exactly one statue.